The Blu-ray verification code calls the DTS audio format "Ralmedex" everywhere: the audio asset classes, the segment-comparison routines in the BD library and the stream engine, the result codes, the error message keys and the comments. Nobody reading a verification result or the source can tell that these checks are about DTS and DTS-HD. That slows down maintenance and makes reports hard to relate to the spec. Every reference should use DTS, DTS-HD and DTS-HD LBR consistently. The checks themselves, and the numeric values of the result codes, must not change.

Right now the BD library has three private comparison routines for consecutive segments: one for the DTS core, one for DTS-HD and one for the secondary DTS-HD LBR stream. They cast both assets to AudioRalmedex or AudioRalmedexHD and compare fields such as NumberOfPCMSampleBlocks, BitRate, SamplingFrequency, ChannelArrangement, LowFrequencyEffectsFlag and the core extension type. The HD routine also compares ExSamplingFrequency, ExChannelArrangement and the first two ExtensionAssignment entries. Each mismatch adds a VRFY_Different_CurRalmedex... code to array_err. The logic is sound. The problem is the name: "Ralmedex" is an unclear label for what is plainly DTS, given the XXCH extension types, the LBR secondary stream and the core/extension substream structure.

The fix is a consistent rename and nothing more. The classes become DTS-named, and so do the methods (IsSameAudioStreamOfRalmedex, ...Hd, ...HdLbrForSecondary), the VRFY_Different_, VRFY_InvalidConectCond_ and VRFY_InvalidSeamlessAngleChange_ result codes, the ErrMsg key used for the frame-length mismatch, and the doc comments. I considered adding DTS-named aliases next to the old names, for example obsolete enum members pointing at the same values. I decided against it. Two names for one code means the old one keeps turning up in new code and in reports, and this codebase has no sign of external callers that would need a transition period. A clean rename across all files is simpler.

The result code enum needs the most care. The numeric values have to stay exactly where they are: -2334 through -2344 for the connection-condition DTS and DTS-HD fields, and -3015 through -3018 for the extra DTS-HD bit rate and LFE codes and the LBR sampling frequency and channel codes. Anything that logs or persists these numbers must see no difference, so I change only the member names and leave every value alone. The comment that describes the -3000 to -3018 block should say DTS-HD as well. The seamless angle change family at -3100 and the plain comparison family at -3200 need the same rename.

The switch that maps the plain VRFY_Different_ codes onto the connection-condition or seamless-angle-change variant, depending on ESCheckType, must be renamed on both sides of each case. If I miss one, the build fails, which is good. A quietly mis-paired case would compile but send the wrong code, so I will check each pair by field name. The stream engine's static IsSameAudioStreamOfRalmedex and its LogCtrl.OutPut calls also move to the new ErrMsg names. The message resources behind those keys probably need renaming too, and that still needs checking.

I will not touch any condition, cast or ordering inside the comparison routines. The starting AuthAppResult values (Error in the core and HD routines, Success in the LBR one), the XXCH gating and the ExtensionAssignment comparison all stay exactly as they are. Mixing behaviour changes into a rename would make it much harder to review.

For tests, the key thing to pin down is that the numeric values of every renamed result code are unchanged. A table-driven test over the mapping switch should confirm that each DTS, DTS-HD and DTS-HD LBR input code maps to the matching connection-condition or seamless-angle-change code for each ESCheckType. The existing segment-comparison tests should pass unchanged apart from the identifiers. A final search of the whole project for "Ralmedex", including resource files and strings, should find nothing.